The end-to-end job tests can only drive the 1v1 flow from the hall to a battle. Issue 26 also covers B21, a custom room made by clicks whose start should lead to the battle. The steps that open the play screen from the hall menu, and the steps that take the ready panel into the battle, live inside the 1v1 helper, so a room test would have to copy them. New tests need to reach the play screen and, later, finish the ready panel through the battle without duplicating that flow. The 1v1 test must keep working as it does today.

The 1v1 helper in TestScene currently does everything in one piece. It takes the MenuPanel's Button_Play and keeps sending OnClick inside HallLogin.RunUntil until a ModePanel exists. The repeated clicking is needed because the menu takes one click in 0.3 s of its last one's time, and an earlier test's clock may have left that timer running. It then runs the engine 10 frames so the enter clip plays, and clicks Mode_1v1. After that it walks the ban and select phases. Finally it waits for the PreBattlePreparePanel to exist and show, clicks readyBtn, and goes on into the battle.

The room test for B21 needs the first and last parts of that sequence but not the middle. It opens the play screen, clicks Mode_Room instead of Mode_1v1, goes through the room list and create dialog, and clicks the room's start. It then faces the same ready panel and battle. So I am pulling out two public static helpers.

HallPlay does the click-till-taken loop and the 10-frame wait, and returns the ModePanel's transform. Each caller then does its own Find for the mode button. It returns a Transform rather than clicking a named mode, because the room path and any later job (B24 training) want different buttons. ReadyToBattle takes over the tail: waiting for the ready panel, clicking ready, and whatever follows to the player's DynamicCharactor. The 1v1 helper's ending becomes a call to it, so its return value and behaviour stay the same.

I am moving the comment about the click timer into HallPlay's summary, since that is where the retry now lives. Each helper fetches UIManager.Instance itself, because neither can rely on a caller's local anymore.

Around this, several other places have to change. RoomSystem.OnJoinRoom needs to change state to the custom room view so the room screen actually opens, and it should show the error message for refusals that do not ask for a password. HallLogin's reset should destroy RoomSystem and clear LoadingLevelConfig's pending view, otherwise a stale return-to-hall would hijack the battle map load. HallTests should destroy GameStateManager, and the seat test needs TestScene.Hall() first, because a join now changes state. The server room-list test should look for its own room ID rather than assume the list is empty or has a single room.

The tests should pin down several things. The existing 1v1 jobs must still reach their battle unchanged. A made room must show its room ID and the maker's name in seat 0_0. Its start must end in GameState.battle with no Engine.Exceptions.